The four statuses that are always added after the library entries are registered by raw casts, (MeasureStatus)0, 7, 1 and 4. A reader cannot tell which statuses these are. Register them by their named MeasureStatus members so the code says what it means, with behaviour left exactly as it is.

After reading the library entries into InformationConfigurations, the code always appends four fixed statuses. It casts integers to MeasureStatus: 0 with configuration index 0, 7 with index 1, 1 with index 2, and 4 with index 3. The comment above warns that Add throws if the library already lists one of these numbers. With bare integers, nobody can check which statuses are involved without opening the enum. I want the names Ok, NotAvailable, OffLimits and NoStability in their place. Named members would also stay correct if the enum were ever renumbered, which a literal would not.

The pairing with LoadInformationConfiguration indices must stay the same. The main risk is choosing the wrong member, so I still need to confirm in the MeasureStatus definition that Ok is 0, NotAvailable is 7, OffLimits is 1 and NoStability is 4. The duplicate-key exception and the ParameterConfiguration construction do not change. A test should check that each of those four statuses maps to the same configuration as before.